When an existing load is edited in this load dialog, the force and centre-of-gravity text boxes are filled twice: once inside the existing-entry branch and again by the common fill that runs for every entry. Each fill fires the TextChanged handlers, so stored values are parsed back twice. The two copies also invite drift. The dialog should fill the boxes once, from the entry being edited or created, and show the same values as today. This would match how the sibling load forms are being tidied.

Today, when EditWhichLoad is at most MD(WhichSegment).NumberLoads, the load-opening code first resets the entry if EditLoads is not set: it does a ReDim Preserve of LFD and calls Initialize. It then writes Fx, Fy and Fz with ToString and CGfX, CGFY and CGFZ with the "0.00" format. After the If/Else, the same six assignments run again for every path, new slot or existing one. For an existing load the boxes are therefore set twice, and the TextChanged handlers, such as CGfX_TextChanged, parse the text back into the record each time. The duplicate is pure redundancy. The later block already covers both branches and uses the same formats.

I will keep the later, unconditional fill and drop the copy inside the branch. Removing the later one would leave new slots without their zeros displayed. I cannot simply invert the condition the way AllHDnF and AllSideF do, because this branch still does real work: the reset when EditLoads is false. So the branch stays, holding only that reset. The comment about TextChanged reading the formatted COG back moves to the assignments that actually trigger it. The code between the two fills should still get a look, in case something there reads the boxes before the common fill runs. If so, it would now see the previous text. I expect nothing does.

A test should open an existing load with known force and COG values and check that the boxes and the stored record end up exactly as they did before. It should also open a new slot past NumberLoads and check that zeros are shown. A third case opens with EditLoads false and checks that the reset entry is what gets displayed.